The FileExtension enum members are named inconsistently. Some are all-caps, like CSV and ELG, some lowercase like temp, and some are descriptive, like FirmwarePack or DbFile. Call sites in the desktop app should use the renamed PascalCase members that match the real extensions, so the code reads clearly and keeps compiling.

In this view model the constructor defaults _selectedFileExtension to FileExtensions.TypeToString[FileExtension.CSV]. The formatting helper returns ToStringCSV only when FileExtensions.StringToType contains the extension and maps it to FileExtension.CSV. Any other extension falls back to ToString. Now that the enum members are renamed to short PascalCase forms such as Csv, Elg, Tmp, Efiz and Log, these references no longer compile. I only need to switch them to FileExtension.Csv. The behaviour stays the same: the default is still whatever TypeToString holds for CSV, and the ContainsKey guard still sends unknown extensions to ToString.

I am not adding aliases or obsolete members, because two names for one value would undo the cleanup. The same rename has to reach the events-history import and save code, the firmware update switch, the view that tests for the temp file, and the startup argument switch. I should grep for any remaining old names. A test should pin down that a ".csv" extension still produces CSV output, and that an unmapped extension still produces ToString output.